The STLang enums (SimualtionResult, StObjectKind, StType) carry duplicate alias members that map onto the same values, such as Looped, IllegalIndex, Return and NoMoreSteps. This makes comparisons and debugging confusing. The aliases should go, and the compiler adapter should keep building and behaving the same using only the canonical names.

The simulation runner checks results against alias names. Looped is the same value as InfiniteLoop, and IllegalIndex is the same as ArrayIndexWrong. IsValidReturn accepts either NoMoreSteps or Return, but both are defined as EndPrg, so that check is really a single comparison written twice. Once the aliases are dropped from SimualtionResult, this code stops compiling. The same applies to StObjectKind (Fun, Par, Const) and StType (Int, Bool, ArrayOfInt, ArrayOfBool), which other adapter code uses.

I am switching to the canonical members rather than keeping the aliases marked obsolete. The aliases add no meaning, and they hide the fact that "no more steps" and "return" are the same outcome. IsValidReturn collapses to a check for EndPrg, and behaviour does not change because the values were already equal. Other uses of the removed names in the project, such as lowercase op codes, probably still need a look. A test should confirm that the infinite-loop and array-index errors are still raised, and that a normal EndPrg run passes.